The statue puzzle test looks up the second statue's direction marker by building an object name from the enum text, such as "East marker". Renaming or restructuring the markers in the scene breaks this. The test should check the marker through the statue itself.

Right now the assertion takes `second.targetDirection`, keeps the first letter as it is, lowercases the rest, appends " marker", and passes that string to `Active`. That depends on the marker GameObjects being named exactly after the enum values. It also depends on `Active` finding them by name. The statue probably already holds references to its markers: `NorthStat`, `EastStat`, `SouthStat` and `WestStat`. Checking those directly ties the test to the object the puzzle actually toggles and not to naming conventions.

I'll put the four references in an array and index it with `(int)second.targetDirection`, then check `activeSelf`. This assumes the enum order is north, east, south, west. The later loop already casts `targetDirection` to int to count F presses, so the numeric ordering is relied on anyway, but the order of `Statue.Direction` still needs a look. Using `activeSelf` and not `activeInHierarchy` matches checking the marker's own toggle. Nothing else in the file needs to change.